When the program runs under Mono, exporting measurement data to Excel fails. This happens in the GUI tests against a simulated spectrometer. The crash comes at cleanup, after the workbook has been closed and Excel has quit, so the export errors out instead of finishing. The cleanup should go through without error both when Excel comes through COM on Windows and when it does not under Mono, so the Excel export can be used and tested on both.

In both Excel export routines of export_measurement_data, cleanup runs in a fixed order. The code closes the workbook and calls app.Quit(). It then passes chart, parameters, workbook and app to Marshal.ReleaseComObject, waits for pending finalizers and forces a collection. ReleaseComObject only accepts real COM wrappers. Under Mono the Excel objects are not COM objects, so the first call throws ArgumentException and the export aborts. The routine never reaches the GC calls or the rest of its cleanup.

The fix is to guard each release with Marshal.IsComObject. Catching the exception around the whole block would be worse, because one failure would skip the remaining releases. Dropping the releases is not an option either, because on Windows they must still run before the process is killed. With the guard, Windows behaves exactly as it does today, and under Mono the calls are simply skipped. The same pattern belongs in special_function's Excel cleanup, which already checks for Nothing before each release, so I'll add the IsComObject test to those checks. A test should drive the Excel export from the main window against the simulated SDCM3 and assert that it finishes without an exception. Ideally it would also read the file back.